The low-power inspection entry form's code-behind is hard to read. Its query builder keeps the line code, heat number, date bounds and WHERE clause in variables named str6 through str11. Dialogs, process-start info and caught exceptions carry numbered names like dialog1, info1 and exception1. There is an unused local and a toolbar handler wrapped in a redundant null check. I want this file cleaned up so the names say what they hold and the dead bits are gone. The query text, dialogs, exports and toolbar actions must behave exactly as they do now for users.

Right now the query method declares str6, str7, str8, str9 and str11. It fills str8 and str9 with the begin and end timestamps. It starts str11 as " 1=1 AND ISVALID ='1' " and appends the time range, the PLINE prefix match and the HEATNO prefix match to it. The escaped line code goes in str6 and the trimmed, escaped heat number in str7. Anyone reading the comments about boundary days or prefix matching has to map each number back to its meaning by hand. I'll rename them to strLine, strHeatNo, strBegin, strEnd and strWhere. Every concatenation stays character-for-character the same, so the SQL sent to GetDataSet doesn't change.

The same problem shows up across the other handlers. The attachment save routine, btn_Select_Click and ExportExcel each use dialog1 for a file dialog, and the save routine and ExportExcel use info1 for a ProcessStartInfo. The catch blocks use exception1. Inside each method these are the only variables of their kind, so dialog, info and ex are enough. None of these names leaves its method, so nothing else in the project should be affected. I'll still confirm no designer-generated code refers to them.

A few small pieces are plain dead weight. In the attachment save routine, num is assigned buffer.Length and never read, because the check uses buffer.Length directly, so it goes. In btn_Select_Click, dialog1.FileName.ToString() calls ToString on a string, so I'll assign FileName directly. Getting the Length of a null buffer still throws into the same catch and message box, since the cast and Length access stay as they are.

The toolbar handler copies e.Tool.Key into a local, checks it for null, then switches on it, returning from each case. A C# switch on a null string simply matches no case, so the outer if adds nothing. I'll switch on e.Tool.Key directly and use break instead of return. The switch is the last statement in the method, so the two mean the same thing. Unknown keys still fall through and do nothing, as the comment promises.

I also want base.Close() to become this.Close(). These are equal unless this form declares its own Close method. I don't expect it to, but I need to check the rest of the class before making that change. If such a method exists, I'll keep base. I'm deliberately not changing anything else: the date capping, the Chinese column aliases the grid lookups depend on, the quote-doubling and the message texts all stay as they are. This pass is about readability only.

To check it, a test (or a careful manual run) should confirm the generated SQL is unchanged. That means one case with no checkboxes ticked, one with only the time range, one with a line code containing a single quote, and one with an empty heat number, which yields LIKE '%'. It should also confirm that each toolbar key still calls the same action and that an unrecognised or null key does nothing. Finally, it should confirm that a zero- or one-byte attachment still takes the "no attachment" path and never reaches the save dialog.